The tree and grid view code for the XML diff viewer builds with a pile of compiler warnings. They come from locals that are declared but never read, redundant casts, aliases of a variable that is already the right type, and an unused using directive. The noise hides warnings that matter and makes the drawing helpers harder to follow, since readers chase values like an unused colour index or a toggle flag that never changes. Please clean these out so the view code builds cleanly, with no change to what the trees, grids or summary show.

In the tree-view file, several helpers carry state that does nothing. The declaration-drawing routine fills an array called theTreeNodes and then assigns it to retNodes, and only retNodes is used after that. The node-drawing routine and DrawTreeNodeAttributeChange each declare an int i = 0 that nothing reads. DrawTreeNodeAttribute works out TI from opForColor plus one, and its own comment says TI is not used because the colours come straight from opForColor. SetSelectNode declares a foreColor string and sets it to empty for Remove operations, but never reads it. It also casts theNode, which is already a CommonDiffNode, into two more locals, iDiff and oDiff, only to pass DiffViewNode to FindLeaf.

The cause is unused scaffolding in the drawing logic, not a behaviour bug. So the fix is to delete, not to rewire. For the declaration array I allocate retNodes directly and drop the alias. Since both names point to the same array, every later write already lands in the same place. For SetSelectNode I pass theNode.DiffViewNode to both FindLeaf calls: one against _sourceTree.Nodes[0] with nodeTag1, and one against _compareTree.Nodes[0] with nodeTag2. The arguments are the same ones the casts produced. I considered putting TI and foreColor to real use, since the code hints they were once meant for colouring. Doing that would change the output, and the request is a clean-up that keeps behaviour as it is, so they go.

The same sweep applies to the files that change alongside this one. In the summary view, the sibling walk casts aNode._nextSibbling back to XmlDiffViewNode. That cast is probably redundant because aNode already has that type. There is also a moveToLeaf local that the MoveTo path never needs, since it skips its attributes. In the grid builder, toggle is always false, so the two DrawNodeChange calls pass the literals false and true. The nsList, attrList and theCells locals are never used. Once those ArrayLists are gone, the System.Collections using should be unneeded, but I still need to confirm nothing else in that file depends on it before I drop it.

The edge cases are the spots where a removal could change evaluation. The removed expressions are plain casts, constant assignments and a new ArrayList(), so none of them has side effects worth keeping. The toggle replacement has to keep the same polarity: i == 0 gets false and every other index gets true.

Testing mostly means a warning-free build plus a check that the output is the same. A test should render a Change-operation XML declaration and confirm that pane 0 and pane 1 still get their texts. It should select a node with useSendObj set, so that FindLeaf still highlights the matching leaf in both trees. It should also build grid rows for a changed node and check that row 0 shows the old value while later rows show the new one.